The style collection's Remove-by-index and Clear both hardcode 15 as the number of built-in styles. If the set of built-in styles ever changes, these guards would silently protect the wrong range. The boundary should come from the style enumeration itself so the two stay in sync.

Right now the removal method and Clear each declare a local stdStyles set to the literal 15. The comment explains why: Normal through GrandTotal plus Subtotal0 to Subtotal5 are created in that order by CreateStyleContext, so indexes 0 to 14 are built-ins. The number is correct today, but it is duplicated knowledge. CellStyleEnum already marks where custom styles start with FirstCustomStyle, so I'll cast that to int in both places instead of the literal. I'm keeping the local variable rather than restructuring, so the guard that throws IndexOutOfRangeException for index < stdStyles and the Clear loop that runs while Count > stdStyles read the same as before.

Behaviour should be unchanged provided FirstCustomStyle's value really equals the count of built-ins created by CreateStyleContext. That still needs a check against the enum. A test should pin that removing index 14 throws, removing index 15 works when a custom style exists, and Clear leaves exactly the built-in count.